Two things go wrong in the main window. Deleting a unit does not clean up its heat-exchanger detail rows (tubesheet, thickness, supports, other, design, MOC, lengths, nozzles). When a unit node is selected, the table names are built from a value that holds the project code rather than the equipment type, so they do not match any table. Separately, choosing Save or Next with no page open crashes instead of quietly doing nothing. A delete should leave no orphaned detail rows, and Save or Next with no open page should do nothing.

In the delete routine, after the UF report rows go, eight detail tables are cleared by calling deleteRecords with "tblProject_" + Program.p_strWhichEquip + a suffix such as "_TubesheetDetails". The old comment takes p_strWhichEquip to be the selected equipment type, so "HE" gives tblProject_HE_TubesheetDetails. That holds only when the selected node's key starts with the type. A unit node's key starts with the project code, so p_strWhichEquip carries that code. The table names come out as something like tblProject_<code>_TubesheetDetails, which do not exist, and the rows that should go stay behind. What deleteRecords does with a missing table (throws, shows a message, or silently does nothing) still needs a look, but either way nothing is cleaned.

The equipment families whose tables these are appear to be HE and VST. So I derive the prefix once into a local: "VST" when p_strWhichEquip is exactly "VST", otherwise "HE". Then all eight calls use it. I could instead fix how p_strWhichEquip is set when a unit node is picked. Other code probably reads that value expecting its current contents, though, so changing it is riskier than interpreting it locally here. The catch is that anything not literally "VST" falls to HE. That covers project codes and "HE" itself. It is wrong only if another family with its own detail tables exists, which I should check before settling on a two-way choice.

The second problem is in goNext and SaveData. Both read this.ActiveMdiChild and use it straight away. goNext calls Dispose on it, and SaveData goes on to dispatch on the child's caption. With no child open, ActiveMdiChild is null and both throw a NullReferenceException. A toolbar or menu can still invoke them then. The fitting behaviour is to return early: with no child there is nothing to save and nothing to move on from. I will add a null check with an immediate return right after the read in each method, before any use. I prefer that to disabling the buttons, because the methods are public and callable regardless of UI state.

Other files are being tidied in the same pass: readers closed after use, a null name lookup for an unknown equipment ID, and the copy form ordering new IDs. None of them needs anything further from this file. The guard in goNext sits before Dispose, so the existing note about reading only the Tag after disposal still describes the path where a child exists.

A test should build the main window with no child open and call SaveData and goNext. It should assert that neither throws and that MdiChildren is still empty. For the delete path, a test should set p_strWhichEquip to a project code, seed rows in the HE detail tables for the unit, run the delete, and check that those rows are gone.